The shop still sells a fire train for 150 coins, but the game no longer has that item, so players can spend coins on something they cannot use. The shop should offer only bombs and freezers, and their purchases should keep working as before. The gameplay tests also leave gaps. Pausing should freeze a zombie's attack on a human, so health stays the same until the player resumes. The task view in mission 1 should say that there are no tasks. The bomb test should confirm that zombies appear where they were placed.

The shop test in this file currently sets the coins to 350, which is exactly 100 for a bomb, 100 for a freezer and 150 for a fire train. It then expects all three stocks to reach 6 and the coins to reach 0. Once the fire train leaves the shop there is nothing to buy with the last 150 coins. So I set the coins to 200, enough for one bomb and one freezer. I expect the bomb and freezer stocks to go to 6 and the coins to 0, and I stop reading TotalFireTrain. I still click BuyFireTrain, because I want the harness to report "no button BuyFireTrain". That pins down that the button is really gone, rather than present and quietly doing nothing. The ShopScript side is simple: the price field and the purchase method both go, and Buy stays unchanged for the two remaining items.

The pause test checks the timer, the zombie count and one zombie's position while paused. It never checks damage. A zombie that is already hitting a human could keep lowering that human's health during the pause, and the test would still pass. I want a zombie actively attacking when the pause starts. After the start sequence and the 8-second wait, I spawn a type-6 zombie at (-8, 4.3). Going by the human-death test, that spot puts it on Human1, and after about 1.1 seconds it has already taken Human1 from 300 to 250. Then I pause and read healthValue1. After clicking Click1 and waiting 9 seconds, the timer, the zombie count and that health text must all be unchanged. After resuming, the health must differ from the value I recorded. Without that last check, a zombie that simply never attacked would also pass.

One edge case comes with the extra zombie. The position check reads the first zombie returned by tag search, and with two zombies it is unclear which one that is. That is fine, because every zombie must hold still while paused, but I want to remember it. The MoveTrain check still has to hold: clicking Click1 while paused must not launch a train.

The loader test stops after checking the loader position and the timer. I want it to open the pause menu, click SeeTaskClick, wait 1.2 seconds and ask for "show". The output must contain TaskText1 reading "NO TASKS AVAILABLE", so the task panel in the first mission states plainly that it has nothing to list. The bomb test currently only waits 1.1 seconds before checking the targeting. I want it to also show the scene and require that a "Patlu zombie(Clone)" sprite sits at (-8.0, 4.3). That way a spawn placed in the wrong spot would fail before the bomb is even dragged.

All of these rely on the harness's "show" command and its "no button" message. Those messages need to match the exact text I assert on, so I will check them before running the suite.